The shop tests still carry in-app purchase setup. Their shared fixture registers a real-money gems pack and lists it in the server's shop answer, and the file header still claims J23 in-app purchase coverage, although the unpaid store purchase is covered by its own test that sets up its own item. Also, only the affordability test waits for the player's base, so the other shop tests run from whatever state the game has reached. The shop tests should cover only J22 shop and J24 promotions, with no real-money item, and every one should start at the base.

Today the ShopJobsTests constructor adds two entries to initData.shopItems: a GemsPack1 resource item with a googlePlayId, and GoldPack2. It then makes the GetShopItemsList answer list GoldPack1, GoldPack2 and a RealMoney-priced GemsPack1. Only TheShopBuysOnlyWhatThePlayerCanAfford calls BaseView.Reach(session). The unpaid store purchase test registers its own GemsPack1 and its own shop list, so the copy in this fixture is left over. It puts a store-priced item into every shop test's list, and those tests have no reason to meet one.

I will drop GemsPack1 from both the init data and the canned answer, leaving GoldPack1 (priced in gems) and GoldPack2 (priced in gold). I will move BaseView.Reach(session) into the constructor, ahead of the fixture setup, so every test starts at the base and none has to remember to reach it. The alternative is to add the call to each test, but then a new test could still start before the base. The header comment drops J23 and PurchaseManager. AddPurchaseManager stays, because shop items still read PurchaseManager, so its summary should say that and stop describing the store's payment platform. Dispose stays as it is.

One thing to check: the answer and the GoldPack2 init data are now registered after the game reaches its base. If startup itself fetches the shop list, that fetch would not see them. The tests probably request the list themselves, but that needs a look. I also need to confirm that no remaining test looks up GemsPack1. The affordability test should still show that the gold-priced and gem-priced items are bought only when the player can pay, now from a base-view start.